In the race mode selection screen, the prize area for the regular Normal and Hard difficulties can show the wrong label and currency icon. After a player views the daily mode and then returns to regular mode, the prize area still shows what the daily mode set, even though the prize number is updated. Regular Normal and Hard should always read "Prize:" with the cash icon and no gold icon, whatever mode was viewed before, so players are not misled about the reward.

When a regular difficulty is chosen, the Normal and Hard branches set the time and write the prize amount into mode2_prize_number under mode2_prize_share on m_mode_pmode[4]. Then they move the pitch-on highlight between the easy, normal and hard buttons. Neither branch touches the sibling mode2_prize_text label or the mode2_prize_cash and mode2_prize_gold objects. The daily mode probably changes those three to its own wording and currency. Because the regular branches never reset them, whatever the last mode left behind stays on screen. The number changes while the caption and icon stay stale.

My fix is to have each branch set its own full prize display. Right after the prize number I set the label text to "Prize:", make the cash object active and make the gold object inactive. I could reset these once when leaving the daily mode, but there may be several ways out of daily, and the state would still depend on the order of navigation. Having each difficulty branch own its whole display does not. The Easy branch probably already does this or needs the same treatment, so I still need to look at it. I keep the same Find chain and the `.active` style already used around it for consistency.

A test should set Player_day so the daily mode is reachable. It then goes into the race page, picks regular Normal, switches to daily, returns to regular and takes a snapshot. The snapshot should show "mode2_prize_text: Prize:". That pins down the stale-label case rather than only the first visit.